When more than one project window is open, editing a theta value in the grid policy page of the second window writes the value into the policy of the first window's grid. Every grid should edit only its own policy. Without this, values silently land in the wrong project, and tests have to reset hidden state to work around it.

ThetaGrid keeps m_ValueCellModel as a static field, so every grid shares a single value cell model. That model gets bound to whichever editable grid creates it first. A second MainForm's GridPoliciesForm then reuses a model that still points at the first grid's policy. So a commit of "7.5" in the second window changes the other project's policy. The comment in the form constructor about the first editable grid, and the reflection reset in the test, both exist only to work around this.

I'll make m_ValueCellModel an instance field so each ThetaGrid builds its own model. The visual properties such as m_VPValue can probably stay static, since they hold no reference to a policy, but I still need to check them. I can then drop the comment in the form constructor. The test will no longer null the field through reflection, so the System.Reflection import goes too. Instead it opens another MainForm first and then edits the second one's grid. After committing 7.5 it should check two things: the second policy's GetThetaValue(4) is 7.5, and the other project's single grid policy still returns 0 at that index.